The chat page has three problems. The start of a streamed reply is often missing, because no typing area exists for the new answer until something else makes the page redraw. Answers appear as raw markdown, so their citations are not clickable links; this also happens in reopened sessions. In the source picker, clicking a card's select button leaves the source unselected. Replies should stream in complete, answers and their citations should display as formatted content (including in reopened sessions), and one click on the select button should toggle the source once.

Right now OnPageLoaded only hooks the token handler, which pushes each token into the last tracked TypingText and drops it if none is tracked. A TypingText appears only for a prompt that is still streaming, and that needs a render. The page does not redraw when the session's state or prompt list changes, so early tokens arrive before the answer's TypingText exists and are lost. I will subscribe to ChatSession.StateChanged and ChatPromptsChanged and call StateHasChangedThreadSafe from each. Those events can probably fire off the renderer's thread, so the thread-safe variant is the right one to use, not a plain StateHasChanged.

Answers are markdown and their citations are markdown links, so they have to become HTML before display. I will call the JS renderMarkdown function for each assistant prompt and store the result in RenderedContent. That content is not saved, so a reopened session has to be rendered again. I will do this through the OnSessionLoaded override and also after each submit. I will put the submit call after the if/else so that both the chat path and the PerformSearch path are covered. Re-rendering every assistant answer each time costs little and avoids tracking which answers are new. I still need to check that the markup uses RenderedContent and handles it being empty while an answer is streaming.

The picker bug comes from two handlers. The card and its button both call ToggleCube. preventDefault only cancels the default action and does not stop the click from bubbling. So one click on the button toggles the source twice, and the state ends where it started. I could add stopPropagation to the button, but it is simpler to remove the button's handler and let its click bubble to the card. That leaves one handler and one toggle per click. The comment above the loop needs to say this.

Tests should check that one click on the select button changes IsCubeSelected exactly once, and that a click elsewhere on the card does the same. They should check that the first streamed token reaches the answer's TypingText. They should also check that assistant answers get rendered HTML, with working citation links, both after a question and after reopening a saved session.